The code that sizes the interaction proxy images casts each sprite's rect width and height to float before dividing by 32. It does this in every branch: trap, brew, kiosk, respec, door, load-area, plaque, trigger-use, flee and the others. These casts do nothing, and the IDE flags every one of them as redundant, which clutters the warning list and hides real problems. I'd like the scaling code cleaned up so the analyzers stop complaining. The scale values must stay exactly the same, so a 64×32 sprite still gets a 2×1 scale, with the same mirroring when a direction is applied.

In `InteractionJoystick`, every branch that picks a proxy sprite then sets `proxyImage.transform.localScale` to a new `Vector3`. Its x is the sprite's `rect.width / 32.0f`, sometimes multiplied by `direction`. Its y is `rect.height / 32.0f`, and z is 1. The comment above the first case spells out the intent: a 64 by 32 sprite gives a scale of 2 by 1. Every one of these expressions wraps `proxyImage.sprite.rect.width` and `.height` in an explicit `(float)` cast.

That cast is a no-op. Unity's `Rect` already exposes `width` and `height` as floats. Even if they were integers, dividing by the float literal `32.0f` would promote the operand and give a float result. The cast binds only to the member access, so dropping it does not change how the expression groups. The division still comes first, and the multiplication by `direction` stays on the x component only, in the branches that use it. The compiler emits the same thing with or without the cast. Its only effect is the redundant-cast diagnostics it triggers, roughly two per branch, repeated across about a dozen branches.

I considered pulling the repeated scale computation into a small helper, since the same two lines appear in nearly every branch. That would be a bigger refactor, though. The branches differ in whether they apply `direction`, and some set the scale inside a nested check such as `mySpriteRenderer` or `mySprite` being non-null. Folding them together risks changing when the scale gets applied. The goal here is only to silence the redundant-cast noise without touching behaviour, so I'll keep each assignment where it is and just drop the casts. I'll also leave the odd indentation in the brew and door branches alone, so the edit stays minimal and easy to review.

The edge cases are the ones that already exist. A branch that reaches the scale assignment with a null `proxyImage.sprite` would throw before and will throw after. The casts never guarded against that, and some branches already return false early when the sprite is missing. The door branch has two paths, one based on a sprite lookup and one on `proxySprites`. Both set scale the same way and both get the same treatment. The `direction` value keeps its meaning; multiplying a float by it is unchanged.

The same cleanup fits elsewhere in the project, because the analyzer flags the same pattern there. In `GenerateMonsterRoster`, the `as GameObject` after `Instantiate(m_Mon, ...)` is redundant, because the generic `Instantiate` overload returns the same type as its argument. In `KioskController`, the cast on `_acceleratedTime` in the `now` calculation can go, which suggests that field is already a float. I'd still confirm its type before relying on that. I'll keep the cast on `globalTime`, since it may be doing real work there.

Since this is meant to be behaviour-neutral, a test should pin the resulting scale rather than anything structural. For a proxy sprite whose rect is 64 by 32, the computed `localScale` should be (2, 1, 1). In the branches that apply `direction`, a `direction` of -1 should give (-2, 1, 1). A 32 by 32 sprite should give (1, 1, 1). The test should check a directional branch and a non-directional one, such as kiosk or brew. Beyond that, a clean compile with the redundant-cast warnings gone for this file is the practical check.